In free ride, a car that has a painter but no list of available colours does not spawn properly: the paint step fails and the rest of the setup, such as the plate on the HUD, never happens. Separately, the horn should go back to its normal sound once the siren is switched off. Both should just work.

The spawn code in GameController3 calls the CarPainter's SetColor with avCol.colors whenever the car has a painter, even when avCol is null because the car has no AvailableColors. That throws, and the spawn stops partway. I'll guard the painting on avCol so a car without its own colours keeps whatever it already has. The other option is to require AvailableColors on every car or to make up a default palette, but that is more data to maintain than one check. The free ride test should destroy AvailableColors on the first car resource, ride again, and assert that the screen still shows "Plate: A123BC" and that Host.Errors stays empty.

The siren test already checks that the horn plays "Wail" while the siren is on. I'll extend it to press OnBtnSirene again and then the horn, and expect the clip to be "Horn". The horn probably keeps the wail clip after the siren is turned off. The code that picks the horn clip still needs a look so that turning the siren off restores the normal horn.